The key handler in the player one controller is called `DoTheJob`, and the arrow it picks out is held in a local named `temp`. Neither name says what the code does. Anyone reading the input loop has to open the method to learn that it handles a direction key press. I want the method and the local renamed to describe their roles, without any change in behaviour. Player two's controller has the same method and should get the same treatment.

In PlayerOneController, the Update branch checks W, S, D and A with Input.GetKeyDown. Each one calls `DoTheJob` with an arrow tag such as "UpArrow" and the matching KeyCode. That method checks whether `_spawnedArrowsList` has any object with the tag. If it does, it records the key in `GameController.PlayerOneInputs`, takes the first arrow with that tag into `temp`, destroys it, removes it from the list and bumps `_lastSpriteNumber`. The only problem is readability. `DoTheJob` hides the fact that this is the per-direction key handler, and `temp` hides that the value is the arrow being taken. So I rename the method to `HandleDirectionKey` and the local to `arrow`. I leave the logic alone, including the Destroy followed by Remove, so this stays a pure rename.

The method is private, so the only callers in this file are the four key branches, and all four have to be updated. PlayerTwoController has its own private `DoTheJob` with a `temp` local used in the same way. There it reparents the arrow to `PlayerTwoGameObject`, sets the alpha to full and removes the arrow from the list. I rename it the same way so the two controllers stay parallel. I should still search the project for any other reference to `DoTheJob`, such as a SendMessage string or an animation event, since those would break silently. No new test is needed beyond confirming that key presses still remove arrows as before.